The AA gun's aiming and firing code is hard to follow because of its local names. The bearing from the gun to the enemy is stored in a variable called angleBarrel1, which reads like a second barrel angle next to angleBarrel. The fire check also copies shootDelay into a throwaway local before comparing. I want these names to say what they hold, with no change to how the gun turns or how often it fires.

Right now, when an enemy is within 15 units, the gun computes the bearing to it with Atan2 and converts that to degrees. It wraps the bearing into [0, 360) with Mathf.Repeat and stores it in angleBarrel1. It then takes the counterclockwise gap from the wrapped angleBarrel to that bearing. If the gap is below 180, the barrel turns counterclockwise by turnRate. The name angleBarrel1 suggests a barrel state, but the value is really the direction to the target. That confuses anyone reading the turn logic and the comment about angleDiff. I'll rename it to angleToEnemy everywhere it appears. In shoot(), the local delay only mirrors shootDelay, so I'll compare against shootDelay directly.

This is purely a rename. The Atan2 arguments, the Repeat wrapping, the strict less-than-180 test, and the strict greater-than test against lastFiredTime + shootDelay all stay the same. Both variables are locals, each inside a single method, so nothing outside this class can refer to them. I'm making the same kind of cleanup in the bomb, sky and hill scripts, giving vague locals names like speed, xSpeed and ySpeed. A test here would pin down behaviour: with the barrel at 160 and the target at 10, the barrel should still turn clockwise. The gun should also still fire no more than once per shootDelay seconds.